When the system type is a recording program (Rpt or Mfv), the GPS receiver's fixes never turn up as GPS lines in the message stream. These programs have no processor that turns NMEA sentences into GPS records, so the recorded data carries no position tied to station. The applet should emit a GPS line for each GGA fix in these modes. Each line should give the UTC time, signed latitude and longitude, altitude, fix status, satellite count, current DMI station, HDOP, correction age and beacon. These modes should also request the same message set that Lrcs uses.

Right now the NMEA handling clears Messages.NmeaMessage and forwards the raw sentence with Messages.SendMessage(gm). Turning sentences into "GPS ..." lines is left to a downstream processor. For Lrcs that works, but Rpt and Mfv have no such processor, so they get only raw NMEA. Also, in the Requested switch only Lrcs asks for "GPS NMEA SET CTRL STATUS FILE EVENT DMI VELOCITY". The recording types probably fall into another branch or the default and never subscribe to DMI, and I need DMI to get the station.

I will put a small static converter next to the existing send and call it only for Rpt and Mfv, so Lrcs keeps its current behaviour. It splits off the checksum at '*' and then on commas. It returns null unless there are at least 15 fields, the first field ends in "GGA", and the latitude and longitude fields are long enough to slice. That means other sentences and empty no-fix GGAs produce nothing. Degrees come from the first two or three characters and minutes from the rest, divided by 60. S and W make the value negative. Formatting uses the invariant culture so decimal points stay stable, and the station comes from Messages.CurrentDmi. TrimEnd handles an empty beacon field at the end. I also add Rpt and Mfv as cases that fall through to the Lrcs request string.

Tests should cover a northern/eastern and a southern/western GGA and check the sign and nine-decimal output. They should check that RMC and empty-position GGAs give null, and that Lrcs emits no extra GPS line. It is worth checking that CurrentDmi is kept up to date when DMI lines arrive in these modes.